The shop service for gift cards no longer builds against the current LC libraries: some type names have become ambiguous, and the `Text` parameter type is no longer the one to use for the `ss_referenz` lookup. Printing a gift card also only works if the site happens to sit under a folder named "CyleDors" next to an LC.NET installation. The service should compile cleanly and find the gift card report layouts relative to its own deployment, whatever the hosting setup.

Today the gift card print path builds `reportPath` from `HostingEnvironment.MapPath("~")`. It cuts that path at `IndexOf("CyleDors")` and appends `LC.NET\Company\Reports`. This ties the service to IIS hosting and to a fixed folder layout. If `MapPath` returns null, `IndexOf` throws, and if the path does not contain "CyleDors", `Substring` throws, before any report is loaded. I will resolve the folder from `AppDomain.CurrentDomain.BaseDirectory` and combine it with "Reports". That works whether or not the code runs under ASP.NET hosting. It does mean the report files, probably including the `.rpx` layouts the printing reads, now have to be deployed into a Reports folder beside the binaries. That packaging step still needs a look.

The remaining edits are about compiling against the reworked LC.LCFunctions and related assemblies. `Converter`, `RandomNumberOptions` and `SystemSettings` now probably resolve to more than one type through the imported namespaces. I will pin them with using aliases to the intended types, `WELROFEN.SmartMethods.Converter`, `WELROFEN.SmartMethods.Functions.RandomNumberOptions` and `LC.Globals.DTO.SystemSettings`, rather than qualifying every use site.

The `ss_referenz` parameter changes from `GarletixDBType.Text` to `Varchar`, which matches how the new gift card and print code bind string parameters. The companion order file gets the same treatment, so I should check the rest of this file for other `Text` parameters.

A test should cover two things. First, printing a gift card from a non-IIS host must resolve the layout under BaseDirectory\Reports. Second, the order lookup by `aposinx` and `ss_referenz` must still find the row for a known OrderItemID.